The ParseType members are being respelled in upper case, and this tag's Value and Index properties still use the old lowercase text member. They need to follow the new spelling so the module keeps building and these two properties keep being parsed as text.

Today Value and Index carry ParsingType(ParseType.text) next to Bindable and Category("Data"). Delimiter has Bindable and Category but no ParsingType, and it should stay that way. I am moving both tagged properties to the uppercase text member. Most likely, whatever reads ParsingType resolves it through the enum value, so the only thing that should change is the name. I am not keeping a lowercase alias for the old name, because two spellings for one meaning would drift apart again across the many tag classes that use this attribute.

Other tag classes get the same respelling. In a few of them, properties that were marked trusted also move to the text member. That is a real change in how they parse, so it needs a separate look. Their doc comments still say "trusted", which would then be wrong. A test should check, through reflection, that Value and Index report the text parse type and that Delimiter reports none.